The settings sync status can go stale. When two status updates run at once, one that worked from an older sync state or an older syncing flag can be stored after one that worked from newer data. The UI then shows an outdated status until the next update. The last stored status should always reflect the newest state and syncing flag.

Right now PublishStatus reads the state file through _store.Locked, reads _account, and takes _syncing under _gate. It computes the status with ComputeStatus. Only then does it take _statusGate, and only to assign _status.Value. Suppose two callers interleave. Caller A reads the old state. Caller B reads the new state and stores its status. A then stores a status built from the old data, and that one wins. _statusGate orders the writes, but it does not order the reads that feed them.

My fix is to move the whole read-compute-store sequence inside _statusGate, so each publish sees data at least as new as the one before it. This means _gate and the store's own lock are now taken while _statusGate is held. I still need to check that no path takes _statusGate while holding _gate or the store lock, because that would create a deadlock. The early returns stay as they are. An unreadable state leaves the last status in place, and disposal skips storing the status. The comment on _gate also needs updating to say that _statusGate now orders reading as well as writing. A test should run concurrent publishes against a changing state and check that the final status matches the newest state.